The COM GUID on the CryptoCertificateAlgorithmFamilyEnum enum is not valid: its last group has non-hex letters and is too long. COM registration and type-library export probably fail or misbehave for this type. It needs a well-formed GUID, as other interfaces do.

Today the enum carries Guid("0B7A6F07-4618-4AB2-961D-C10AD4D2TELRINIA4"). The final group should be exactly 12 hex digits. Here it runs to 17 characters and includes letters like T, L, R, I and N. The compiler does not accept this, because it checks that a GuidAttribute string parses as a GUID. Anything that later turns the string into a System.Guid will probably throw, such as regasm, tlbexp or reflection-based COM registration. The same kind of malformed segment turns up in several other generated interfaces and classes, so this is one instance of a wider cleanup.

The fix is to rewrite the last group as C10AD4D2fEa4. That keeps the first eight characters and gives the required twelve hex digits. The mixed case is harmless because GUID parsing ignores case. I don't want to generate a fresh random GUID. That would needlessly change the type's COM identity for any client that depends on it. A useful test walks every type in the assembly and runs Guid.Parse on each GuidAttribute value. It should also check that no two types share a GUID.